The report-text property of the dailyreport class has an unclear name, ua, that says nothing about what it holds. Callers, including forms that set or read the report text, expect to reach it as dailyreport. It should be renamed so the name matches its backing field and the pdailyreport parameter it fills. Nothing sent to the database should change.

The property that returns _dailyreport is named ua. Its doc comment already calls it the report text sent as pdailyreport, and the add and edit paths both pass ua to the "adddailyreport" stored procedure and its edit counterpart. The name is unclear, and any caller that expects dailyreport will not compile. I am renaming the property to dailyreport and updating both AddWithValue calls. The same cleanup is being done in chargeExtraDescription, where tx becomes chargeExtraDescription, so I am matching that pattern and not adding a second property or alias.

In VB.NET a property may share its class's name, as chargeExtraDescription already does, so that is allowed. Inside the class, a bare dailyreport should resolve to the property and not the type, but I will check that it compiles. I also need to search the project for other references to .ua on dailyreport instances, such as forms that bind or assign it, and update them. A test should round-trip a report through add and edit and check that the text reaches pdailyreport unchanged.